The parameter-to-string conversion in the ZenleNia exporter uses terse Hungarian-style locals such as szTemp, iTemp, dTemp1, s1 and t. These names say nothing about what each value holds, so the branch for each storage type is harder to follow and review than it should be. A similar problem exists in the export dialog, where the Export button is a generic button2. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: same return strings, same fallbacks, same workset lookup.

The conversion switches on para.StorageType. The String case returns the value or "undefined" when it is null or empty. The Integer case reads para.AsInteger(). When the definition name is "Workset", it looks that integer up in the worksetInfo cache and returns the name, or an empty string if the id is missing. Otherwise it returns the integer's ToString(). The Double case returns the raw internal double formatted with the current culture. The ElementId case resolves the id through elem.Document.GetElement and returns its Name, or "NotApplicable" when the result is null. None of this needs to change. The problem is only that szTemp, iTemp, dTemp1, s1 and t hide what each variable is. The name t is especially vague for a referenced element.

I'll rename in place: stringValue, intValue, doubleValue, worksetName and referencedElement. I could pull each case into a helper, but that would widen the change and risk touching the workset caching with hasWorksetInfo. A rename keeps it a pure readability change. The existing comments already record the quirks, including the empty-string workset fallback that contradicts the "never blank" summary and the culture-dependent double formatting. I'm not altering those behaviours here, so the comments stay as they are. Each case declares its own local inside the switch, so I need to check the new names don't clash with anything else in that scope, such as paramId or hasWorksetInfo. The same cleanup applies in the dialog code, where button2 becomes exportButton. Its AutoSize, text, centring arithmetic and OK DialogResult stay the same.

Since behaviour is meant to be identical, a test should pin down the outputs per storage type. It should cover "undefined" for an empty string, the integer text, the workset name for a cached id and "" for an uncached one, the double's ToString(), and "NotApplicable" when GetElement returns null. Those results should be the same before and after the rename.